When an expression calls a math function other than cos or sin, such as sqrt, the function name is picked up as a series label. The series lookup for it then fails. Any word used as a function call should be treated as a function, not a label, so expressions with arbitrary math functions evaluate.

The label extraction runs the keyword regex over the expression and iterates the matches as plain objects, taking each m.ToString(). It skips only the hard-coded words "math", "cos" and "sin", so anything else, "sqrt" for example, lands in includedLabels and breaks the later series lookup. I could keep growing that list, but it would never cover every function. What marks a function is syntax: the word is followed by an opening parenthesis. So I type the loop variable as Match to get Index and Length. Then I step over any whitespace after the match and skip the word if the next character is '('.

I keep the three explicit names. "math" is the prefix and is not followed by "(", and keeping cos and sin costs nothing. I guard the scan with next < expression.Length so a label at the very end does not index past the string. Tests should check that "sqrt(a)" and "sqrt (a)" yield only "a", and that a trailing bare label is still returned.